When a frame arrives, the grab scheduler builds its own raw data object by copying the image buffer by hand and reading width, height, pixel format and block id itself. That logic is separate from the library's shared frame-to-raw-data conversion, so the two can drift apart. Queued frames should be produced by the same conversion path the rest of the library uses.

Right now Schedule takes the CLC_Frame, allocates a byte array of getImageSize(), copies the pixels with Marshal.Copy from getImage(), and constructs a GrabbedRawData from the width, height, pixel format and block id. Only after that does it lock m_queue and enqueue. This duplicates what a frame-based raw data type should already do. The duplicate can fall out of step with it on any details it handles beyond a plain copy.

I'll build a FrameRawData from the frame and take its GrabResult as GrabbedRawData. The pixels still get copied out, so the enqueued data stays valid once the frame is released. I won't dispose the FrameRawData, because the stream probably disposes the frame itself, and disposing here could release it twice. I still need to check that FrameRawData really copies the buffer instead of referencing it. I also need to confirm that GrabResult is a GrabbedRawData, since the "as" cast would otherwise put null into the queue. With the manual copy gone, the Marshal import is no longer needed. A test should enqueue a frame and check that pixels, size, format and block id survive after the frame is freed.